The voucher builders that produce Tally import requests are named as if they return XML: PurchaseVoucherWithInventoryXml, PurchaseReturnVoucherWithInventoryXml, SaleGenerateVoucherXml and SaleReturnGenerateVoucherXml. In fact they return JSON text, which every caller parses and then converts to XML itself. The purchase builders also call their purchase-ledger argument PARTYLEDGERNAME, although the vendor is the party. These names mislead anyone reading the callers or the tests. The builders should be named and documented for what they return and take, and the generated vouchers must stay exactly the same.

Each of the four builders assembles a JSON document from interpolated strings and returns it. The two purchase builders write the template with single quotes and swap them for double quotes at the end. The two sale builders write doubled double quotes directly. Every caller I know of runs the result through JObject.Parse and then JsonConvert.DeserializeXNode with ENVELOPE as the root. So the XML is produced at the call site, not in these methods. Still, the method names end in Xml, and inside them the pieces are held in taxXml, rndOffXml, inventoryXml and a final string called xml. A reader sees "Xml" on both sides of the conversion, and the comments at the call sites have to explain that the "Xml" builder actually returns JSON.

The second misleading name is the PARTYLEDGERNAME parameter in both purchase builders. In the template it fills the ledger line that carries PurchaseAmount. The vendor line, which is the real party, uses VendorLedgerName and PartyLedgerAmount. I am renaming the parameter to PurchaseLedgerName so the signature matches how the value is used. The callers pass their arguments by position, so their own local variables can keep their current names for now.

I am renaming the methods to end in Json, not moving the JSON-to-XML conversion into the builders so that the Xml names become true. The callers already share the same parse-and-convert step. Moving it would change what the methods return, and the tests would have to work with XML output instead of the JSON they pass to their Voucher helper. A rename leaves all behaviour alone. For the same reason I am leaving the single-quote templates, the leading-comma joining and the item filtering untouched. Differences such as the purchase voucher always writing both SGST and CGST while the return only writes the positive ones are outside the scope of a naming cleanup.

While I am in the file I am also tidying a few small things. itemList_ in the sale builders becomes itemEntries, so it no longer looks like the itemList parameter. The unused using System.Windows.Forms.VisualStyles goes, since nothing in a string builder needs it. In SaleReturnGenerateVoucherJson, the (decimal) casts around item.Quantity ?? 0, item.Rate ?? 0 and item.TotalAmount ?? 0 come out so the code matches the sale builder, which assigns those expressions directly. I still need to check that SaleBillReturnDetailData declares these fields as decimal?. If any of them is a double?, dropping the cast will not compile, and it would have to stay.

Renaming public static methods breaks every caller. There are four call sites to update: the purchase posting, the purchase return posting, the sale posting and the sale return posting. One comment in the sale posting path names SaleGenerateVoucherXml, and it should name the new method. The test class calls all four builders and needs the same renames. I should also search the project for any other reference to the old names, including reflection or strings, before I consider this done.

The existing tests are the right check here. They parse the returned text and check ledger lines, amounts, deemed-positive flags, which items are skipped, and when tax lines appear. They should pass with only the method names changed, with no edits to their expected values, because this change must not move a single character of the output. If I want something firmer, I could compare the full JSON from each builder before and after for a fixed input, including an empty item list and a negative round-off. That would confirm the renamed locals and removed casts left the text unchanged.